The public static field holding the Project Gutenberg OPDS home path is misspelled as "Gutenbuerg". The surrounding members all spell the name correctly, as "Gutenberg". Because the field is public, the typo leaks into every caller. It makes the name hard to find by search, and it reads as a mistake to anyone who uses the catalog code. Please correct the spelling of this public name so it matches the Gutenberg naming used nearby. The stored path, and the way a Gutenberg home entry is detected, must stay exactly as they are now.

The class in the RaccoonCore.Atom namespace has a group of Gutenberg-related members: GutenbergAudioBookImage, GutenbergNextPageTitle, and a public static string GutenbuergHomePath that holds the OPDS catalog home path. The first two are private consts with the correct spelling. The home path field is the odd one out, spelled "Gutenbuerg". It is also public and static, so its name is part of what other code sees.

Inside this file, the field is read by a check near line 414. That check takes an entry, confirms the entry and its ID are non-null, and returns true when entry.ID equals the home path. This is how the code recognizes the Gutenberg root feed entry. The typo causes no runtime problem, because the value is what gets compared. The cost is readability and discoverability: anyone who types "Gutenberg" to find related code misses this one.

I'm renaming the field to GutenbergHomePath and updating the comparison in that check to match. I'm leaving the value untouched, along with its public static and non-readonly nature. This task is only a naming correction. Changing the field to const or readonly would be a separate decision with its own effects on callers, and that doesn't belong here.

I did think about keeping the old name as an obsolete alias that forwards to the new one. That would protect outside consumers. The catch is that a mutable static alias would need to be a property to stay in sync, which adds clutter for a typo fix. Nothing else in the project's code changes alongside this, so I'll go for the plain rename. I still need to search the whole solution for "GutenbuergHomePath", including other projects, XAML bindings and any string-based or reflection lookups. Anything that refers to the old name would break the build, or silently break a reflection lookup. If outside code does use it, I'll reconsider the alias.

There are a few edge cases. Because the field is public and mutable, some code might assign a new value to it, for example to point at a mirror. Any such assignment has to be renamed too, or it stops compiling. The equality check keeps the same semantics: the comparison is still an ordinal string Equals against the field's current value. Null handling stays as it is, because the entry and entry.ID checks come before the comparison.

For tests, I want one that pins down that the renamed field still holds the same path string. I also want one confirming that an entry whose ID equals GutenbergHomePath is recognized as the home entry, while an entry with a different ID, or a null ID, is not. A null entry should not throw. If the project has no test coverage for this class yet, a small unit test on the detection method gives enough protection. Most importantly, a full build after the rename will catch any reference I missed.